The global menu and the mail screens have no end-to-end coverage. Nothing replays a player's taps through them from the start of the game and checks that the right server requests go out. A regression can stay hidden until someone taps through by hand: the menu failing to open from the world 2 hub, the division not loading, or mail read, protect, delete and attachment flags being sent wrong. Taps in the example scripts already reach these menus. They should be turned into tests that check the final scene, that no exception appears, and which requests the server receives.

The test file already drives whole-game runs through `JobRun.Run`, feeding a tap script and a frame budget and then exposing the scene history, the game log and the server log. Existing classes cover other flows, but no tests cover the global menu or mail. The example scripts `example/taps-gmenu.txt` and `example/taps-mail.txt` probably hold those tap sequences, played from the start into the world 2 hub. I plan a new `MenuJobTests` class in the shared "Engine" collection. It shares that collection because these runs share engine state and must not run in parallel with the other job tests.

For the global menu, I check that the run ends in "Stronghold" and that the game log has no "[Exception]". The server log should show getGlobalMenuList being requested when the tab opens, then getApplyJoin and getDivision with divisionId=0 when the division button is pressed. I match on the request text, not on UI state, because the server log is the most stable observable.

Mail needs more. I expect the list fetch with mailListType=0 pageNum=1 and the body fetch for mail 501. I also expect the state updates: 501 marked read, 502 read and protected, then 501 with deleteFlgList=1. A list fetch with mailListType=2 should follow, then the login-reward claim for battleId=77 with forceFlg=0. I match on substrings of the flag lists so ordering of other parameters doesn't make the test brittle. The frame budgets of 760 and 1280 need to be long enough for each script to finish.